When the MDK generator reads array types from the ELF dump, it can pick up the wrong element type. The subrange's own DW_AT_type line (its index type) overwrites the element type taken earlier. Arrays should resolve to their real element type so the generated map lists variables with correct types. The IAR path has the same flaw and needs the same fix.

Right now the array-search loop sets Item_Type in enumSearchItem and records ui32AttributeSearchID whenever a line matches "DW_AT_type". In the dump, an array entry carries its element type line before the subrange tag. The subrange then has its own type line, which names the index type. That later line also matches, so it replaces the element type ID with the index type's ID. The resolved array ends up typed by its index.

The fix is to accept a DW_AT_type line only while the Item_Subrange bit is still clear. That keeps the first, correct match and needs no extra state. Checking Item_Type, or keeping only the first match, would also work, but the subrange flag already marks where the boundary is. The IAR generator's "| type" branch needs the same guard on eEnumSearchItem. A test should use an array whose subrange has a type line and check that the element type is the one resolved, including multi-dimensional arrays with several subranges.